When a user edits the pasted text in Form5 so that one data row ends with a trailing tab, that row has one more cell than the header row. Pressing the input button then fails instead of applying the edit. Rows with extra trailing cells should be accepted, the surplus cells ignored, and the edit (for example, renaming an event) saved normally.

The input handling splits each row into `cols` and maps each cell through `idxs`, which is probably built from the header's column names. Every loop over a row runs `k` or `j` up to `cols.Length` and reads `idxs[k]`. That happens in the branch for non-empty rows, in the check for columns 4 and 5, in the `getcd` comparison, and in the `setcd` loop that builds a new `clsDate`. When a row has more cells than the header, as with a trailing tab, `idxs[k]` goes out of range and the whole input aborts.

I'll bound each of these loops by both `cols.Length` and `idxs.Length`. Extra cells then get no column mapping and are skipped. A row with fewer cells than the header still stops at `cols.Length`, as it does now. I'd rather guard every loop than trim `cols` in one place, because the loops sit in separate methods, each of which gets `cols` on its own. I'm extending the existing Form5 test so it appends a tab to the edited "定例会" row. The test should check that no message is raised and that the server receives "定例会".